If a popup is closed and reopened while its bounce-in animation is still running, it captures its half-grown scale as the target. It then settles narrower than it should and stays that way. Every reopen should end at the popup's full original width, however quickly it is reopened.

Right now Show reads transform.localScale at the moment it is called and treats that as the scale to bounce back to. It then squeezes x to 70% and animates back toward it. If the user closes and reopens the popup mid-animation, localScale is partway between 70% and full. That partial value becomes the new target, and each quick reopen can shrink the popup further. The fix is to remember the scale from the first Show in a per-instance field and always return to that. I use Vector3.zero as the "not yet captured" marker. A popup whose real scale is zero would not make sense anyway. Capturing the scale in Start instead would be an option, but Start may run after the first Show, so lazy capture inside Show is more reliable. I'd still need to check whether any other code changes a popup's scale on purpose after its first Show.

A test should open About, close it, reopen it immediately, wait past the animation, and assert that localScale.x is back to 1.